The custom and system configuration files under the user's home path are named inconsistently. Some places use "eshop.custom.config" and "eshop.system.config", while saving the system configuration uses "eShop.system.config". This only works where the file system ignores case. On a case-sensitive file system, reads and writes can end up on different files, so saved settings seem to vanish. Every reference to the saved custom and system config files should use the single spelling "eShop".

The system configuration is loaded from "eshop.system.config" but saved to "eShop.system.config". The save path even has a comment admitting the mismatch. The comment says the two only match because a usual Windows file system ignores case. The custom configuration follows the same pattern: both the read path and the save path build "eshop.custom.config" in lowercase. The working copy, "working.eshop.custom.config", is also lowercase, and it is only ever referred to that way.

I could pick either spelling. The save path already writes "eShop.system.config", and the folder name is "eShop" everywhere, so I am standardising on "eShop". That means changing the system config read path and both custom config paths. The comment then describes a problem that no longer exists, so it goes. I am leaving the working file name alone. Its two uses agree, and it is not part of this mismatch. Existing installations on case-insensitive storage keep working unchanged. Files on case-sensitive storage that were written as lowercase "eshop" would no longer be found, and that probably deserves a note rather than a fallback.

Other places, such as deployment scripts or config templates, may still spell these names in lowercase, so I need to search for them across the project. A test should check that the path used to load each configuration is exactly the same string as the path used to save it, comparing case-sensitively. It should also check that a working request still falls back to the saved custom file when no working file exists.